The FactoryCommonUtility alias for Autodesk.Factory.Core.Utilities.Common is declared at file scope in the InventorFDMUtility sources. That leaks the alias into the whole compilation unit and sits apart from the code that uses it. The alias should be scoped to its namespace, with behaviour unchanged.

Today the FactoryCommonUtility alias sits among the top-level using directives, along with other aliases such as File = System.IO.File. In a C# file, an alias written at file scope covers the whole compilation unit. Moving it inside the namespace Autodesk.Factory.InventorFDMUtility block keeps it with the code that uses it. It also changes how the alias is looked up: inside the namespace it is found before names from outer scopes. That probably avoids ambiguity with any type or namespace named Common or Utilities. I am leaving the File alias and the rest of the usings where they are, because moving them is not the point here.

The same alias also sits at file scope in the SublayoutInstanceHandler file under Autodesk.Factory.InventorFDMUtility.DataModel, so I am moving it there too to keep the two consistent. Other files that declare the alias still need a check. No behaviour changes, so a clean build is the real test. The calls that go through FactoryCommonUtility should still bind to Autodesk.Factory.Core.Utilities.Common.